Several ship behaviours in the classic lander, and the same in the cargo lander, misbehave. A Freezer mine is meant to switch gravity off for its two-second freeze, but gravity comes straight back on while the ship has no SGN. After the freeze, gravity is always restored, even if the player's SGN toggle had it off. Being drained by a Boomer or refuelled by a Helper stops the instant it starts, so its effect and on-screen message never last. A hard crash into a laser or bullet can also blow the ship up twice. Each effect should hold until it is undone, and a crash should destroy the ship once.

In Update, whenever haveSgn differs from isTrue (an unclear name, but it is the no-SGN case), TurnGravityOn is called every frame. That guard exists so gravity cannot stay off after sgnAmount runs out. BoomerFreeze sets rigidbody.useGravity to false, and on the next frame this check probably turns it back on, so the two-second freeze never actually suspends gravity. I will gate the call on !gravity. The rescue then only fires when the SGN toggle itself has gravity off, and leaves a freeze's own pause alone. BoomerUnfreeze hard-codes useGravity to true. It should restore the gravity field instead, so the toggle state the player left is kept. The comment on BoomerFreeze needs to say this.

BoomerDrain sets draining and then immediately calls BoomerNotDraining. HelperFuel does the same with HelperNotFueling. Each effect therefore cancels itself in the same call. Removing those calls lets the callers end the effect through the existing undo methods. Anything that relied on the instant reset, such as the fuel drone path, probably already sends the undo, but that still needs a look.

In the collision handler, a hit at or above hitMagnitude calls Explode and then carries on to the Lasers/Bullet check, which calls Explode a second time. Returning right after the first Explode fixes this. Lasers and bullets still destroy the ship below that speed, and the comment should say so.

The cargo controller has the same structure, so it gets the same fixes. Tests should check three things: gravity is still off one second into a freeze and back on after it ends; a drain or refuel sent without its undo shows its message a second later in both modes; and a hard laser hit explodes the ship once.